The data-pump test opens the Performance window by hand. It polls Application.OpenForms from a WinForms timer, runs the transfer, reads the counters, closes the window and disposes the timer, all inline. This plumbing repeats the modal-window pattern used elsewhere in the tests. The tests should read as what they check, with the window handling kept in one place.

Right now the test makes a 50 ms System.Windows.Forms.Timer. On each tick it looks for a visible Performance form among Application.OpenForms. Once it finds one, it stops the timer, sets comboBoxStopAfter to "2 sec", clicks buttonTx and waits until the button reads "Start" again. Then it reads the four byte and error labels and closes the form. The outer code starts the timer, clicks buttonDataPump, which blocks while the form is shown modally, and disposes the timer afterwards. The flash tests in another file are losing the same kind of inline timer in favour of an Update helper, so this is a general cleanup and not a fix for one bug.

I'll move this into a WithPump(harness, action) helper. It opens the pump, finds the visible form, hands it to the callback and closes it afterwards. The test body then only sets the stop time, runs, and captures counts. The helper has to keep the old order exactly: stop the timer before acting, and close the form after the callback returns. Otherwise the modal click never returns. The assertions on Tx and Rx counts should stay the same, so the test still pins down that traffic actually flowed.